Two offers in the menu misbehave. The dealer's special offer stays in place after she has shown it, so it comes back on later visits when it should appear only once. The mechanic's upgrade offer never shows at all, because playing events on the range does not count toward it. After a set number of events the mechanic should offer upgrades, and his button should open the upgrades screen.

Right now ValidateOffer copies GlobalControl.SALEWEAPON into pendingPurchase and builds the dialogue from SALEWEAPON. It never clears that value, so the same offer is made again on every later visit. I'll clear SALEWEAPON as soon as it moves into pendingPurchase and build the dialogue text from pendingPurchase. Buying then works from the pending value alone. The existing purchase test reads the offered weapon from GlobalControl.SALEWEAPON. It has to read menu.pendingPurchase instead, and it should assert that SALEWEAPON is now null.

The upgrade offer depends on OfferManager.eventsSinceLastUpgrade. CheckForUpgradeOffer only sets upgradeOfferPending and resets the counter once eventsBeforeUpgradeOffer events have gone by, and its own comment says nothing in it increments the counter. The range's UpdateStats runs once per completed round, so I'll increment the counter there and fix that comment.

A menu test should start with SALEWEAPON set to null, so the dealer's offer can't take the popup first. It then sets the counter to the threshold and calls ValidateOffer. It should check for the "UPGRADE" title and that the counter is back at 0. Tapping the mechanic's right-hand button should clear upgradeOfferPending and switch the game mode to Upgrades. Afterwards the test restores the Menu mode and clears popUpActive so later tests are not affected. A separate range test should confirm that one round adds exactly one event.